In the main window's lower-left panel, the "Navigator" and "Data Window" headers act as tabs. Clicking the header that is already in front unlights it, even though its tab stays in front. Now the highlight no longer matches the visible tab. The header of the front tab should stay lit after a repeat click, so the headers always show which tab is active.

The lower-left headers are ToggleButtons. A ToggleButton flips its own IsChecked on every click, and its command then brings the tab to the front through the view model's LowerLeftTab. When the tab is already in front, LowerLeftTab does not change. Probably nothing then pushes the checked state back, so the header is left unchecked while its tab is still showing. My fix is a Click handler on both headers that sets IsChecked back to true with SetCurrentValue, so any existing binding is kept. I prefer this to making the command or property raise a change on re-selection, or to reworking the headers as a radio group: it is small, and it matches how the window already sets IsCheckedProperty on the one-click button. The XAML for both headers still needs the handler wired up.

The headless test turns on ShowDataWindow so both headers render, then finds them by their Content text. It clicks Navigator, then Data Window twice, then Navigator again. After every click it asserts that LowerLeftTab is the clicked tab, and that only that header is checked. The second click on Data Window is the case that fails today.